Computing the next scheduled date for a reserved (recurring) journal throws instead of returning a date. Reserved journals therefore cannot say when they come due next. This is needed for every reserve type. A one-time reserve is due on its reserve date. Daily, weekly and monthly reserves are due on the first matching day after the last registration, or from the reserve date if the reserve has never been registered. In months that are too short for the chosen day, the date falls on the month end.

Today ReserveTool.GetNextScheduledDate just throws NotImplementedException, so nothing can ask when a reserve is next due. I plan a simple scan rather than date arithmetic per type. A one-time reserve (MovingDate) returns ReserveDate directly. For the other types I start at the day after LastRegistDate, or at ReserveDate when LastRegistDate is empty. I walk forward a day at a time with a two-year limit and return the first day a per-type predicate accepts. If none matches, I return IntDate.Empty. Scanning by day avoids the special cases that month-end clamping and week-of-month logic would need with direct computation. Two years comfortably covers any month-flag combination.

The predicate is simple for Daily and Weekly: Daily always matches, Weekly matches the weekday bit in DayOfWeek. Monthly first checks the month bit. If a Day is set, it matches min(Day, days in month), so 31 becomes Feb 29 in 2024. Otherwise it computes the week index from (day-1)/7 and adds Last when day+7 exceeds the month length. Both the week index and the weekday must match. The test should pin down a few cases: Jan 31 followed by Feb 29, last Friday of January 2024 from an unregistered reserve, a weekly Monday following Apr 1 to Apr 8, and a one-time reserve ignoring LastRegistDate.